The Popup class stores an icon, an image, an error flag and a blocking flag that it never uses for anything. They add clutter and suggest behaviour the popup does not have. Remove that dead state but keep Show's signature as it is, so existing callers keep working.

Popup.Show takes a title, icon, message, image, confirm and cancel text, isError, isBlocking and three callbacks. It copies all of them into fields. Icon, Image, IsError and IsBlocking are public fields that are assigned and, as far as I can tell, never read, so they carry state with no effect. Because they are public, something outside this class could still be reading them. Before I delete them I need to search the whole project for any reference to Popup.Icon, Image, IsError or IsBlocking, including UI bindings.

I'm keeping Show's parameter list unchanged. Trimming it would break every caller at once, and for now the icon, image, isError and isBlocking arguments can simply be ignored. The remaining fields and the stored callbacks behave exactly as before. A test should check that after Show, Title, Message, ConfirmText and CancelText hold the values passed in, and that the confirm, cancel and close callbacks still fire correctly.